Some waypoint test fixtures leave Description and Note unset: the second helper waypoint ("Rock, big") and the waypoint saved in the Job4 folder test. Checks that read a saved waypoint back then depend on how an empty field returns. Every fixture waypoint should carry a description and a note.

The fixture helper builds two waypoints. "Dock" has Description "wooden", Note "n1" and a "Depth" custom entry. "Rock, big" has only a name and a position at altitude 0. The Job4 test saves a bare "Part007 mark" waypoint with Save(GeoFeatureFormat.Csv) and then checks where the file lands. When a field is never set, a reader probably returns it as an empty string or as null depending on the format. Comparisons that include those fields can then fail or pass for reasons that have nothing to do with the behaviour under test. I could normalise null and empty in the assertions or in the readers. That would change production behaviour or hide real differences, so I give the fixtures explicit values instead.

I give rock "loose"/"n2" and the Job4 mark "d"/"n". I keep the comma in "Rock, big" and the zero altitude, so CSV quoting and a zero height are still exercised. Job4 should keep asserting only the folder location. The round-trip checks should show that both waypoints bring back their description and note. The track tests alongside are being realigned in the same spirit, so I'll keep the two sets consistent.